This view model no longer builds against the current shared libraries. The service locator package has moved to its new namespace. The assignment-history enum now lives in Common under a renamed full-automatic member. Several imported namespaces no longer exist. The license manager also offers a direct per-system check for whether an item's takeoff system can be used. The file should compile again, and the full-automatic submit flow should keep its behaviour. It should still filter non-dummy full-automatic items, show the same errors, and stop at the first item whose takeoff system is unavailable.

Today the submit path for full-automatic items filters review nodes with `!item.IsDummy && item.AssignmentHistoryType == AssignmentHistoryType.FullAutomatic`. It does this in two places: against the selected `fullAutoNodeCollection`, and, when nothing is selected, against every value in `_reviewItemNodeCollectionCache`. It then looks for the first item whose `TakeoffSystemId` is not in the set returned by `licenseManager.GetAvailableLicensedTkoSystemIds()`, projected through `.Value`. It uses that item's system description for the error message. None of this compiles now. `Microsoft.Practices.ServiceLocation` has been replaced by `CommonServiceLocator`. The enum member is now `FullyAutomatic`. Several namespaces imported at the top, including Common.Commands, Common.Events, Application.Helpers, Core.Helpers and Infrastructure.Report, no longer resolve.

`AssignmentHistoryType` is reachable from more than one imported namespace, so I pin it with a using alias to `renlaVio.Bridge.Common.AssignmentHistoryType`. I prefer that to fully qualifying each comparison, because it keeps the two filter expressions readable. It also matches what the sibling view model in this area does. Removing `renlaVio.Bridge.Core.Model` would be wrong, since the nodes and other model types still come from there. The alias only settles which enum wins. I change the obsolete usings by deleting them rather than mapping each one to a new home. Nothing left in this partial seems to need them, but the compiler will confirm that.

For the check on the item's takeoff system, I switch to `licenseManager.IsTakeoffInterfaceRegistered(a.TakeoffSystemId)`. The old expression rebuilt the projected id list inside the `FirstOrDefault` predicate for every item. It also depended on a collection shape I would otherwise have to keep in sync with the new manager API. A single per-system query says what the code means. The surrounding logic stays as it is: the first failing item still stops the whole submit, and only that item's system name goes into the message through `takeoffEngineFactory.GetTkoSystemDescription`.

The edge cases stay as they are. Dummy nodes are still excluded. An empty full-automatic result still produces the "There are no full automatic items in the selected list of items." error. The fallback to the whole cache still applies when the selected collection is null or empty. I still need to check that the new per-system method returns the same answer as the old list membership for every system id, including ids the factory doesn't describe.

Other files in this project take the same locator and enum updates, so they have to move together. A test should pin down three things. Only non-dummy nodes whose history is `FullyAutomatic` are picked, both from a selection and from the cache. The submit halts on the first item whose system the license manager reports as unavailable, naming that system. When every system is available, no error is shown.